The Excel report export switches its thread's culture to en-US and never switches it back. After an export, the rest of the application formats numbers and dates in US style. If the export throws partway through, the workbook is not closed and Excel is not quit or killed, so a stray Excel process stays running. The user's culture should be restored and Excel cleaned up whether the export succeeds or fails.

Right now the method sets Thread.CurrentThread.CurrentCulture to en-US so that "N2"/"N0" and the quantity format write dot decimals, then builds the sheet through excelManager. The cleanup sits only at the end of the normal path: _xlWorkBook.Close(false), _ExcelApp.Quit() and KillExcelApplicationProcess(). The comment says the culture is not restored, and nothing restores it. Any exception in the long body skips all of this. The nearby comment claims no Excel instance is left running "including when the save failed", which is only true if cleanup runs on that path too.

I'll capture the current culture before switching and wrap the whole body in try/finally. The finally closes the workbook, quits, kills the process and puts the old culture back. Restoring in the finally rather than after the method returns keeps the change local. Because ExcelCreate itself may throw before a workbook exists, I'll guard Close with a null check on _xlWorkBook. Quit on _ExcelApp may need the same scrutiny if the app object can be null. A test should force an exception mid-export and assert that the thread culture is the original one and that no Excel process remains.